The Ddd and Ddpo validators label severities inconsistently. Advisory messages are tagged one way, and blocking ones are split across several labels, such as a plain error or a hard validation error, depending on the version. Consumers cannot reliably tell which findings block a submission and which are only advice. Every validation message should fall into one of two classes, blocking or advisory, with the same meaning in every version. The meaning of each existing check must not change.

This V006 validator has two advisory checks that currently report `ErrorType.Warning`. The first is in TableA. It sums `E10`, `E20` and `E30`, with nulls read as zero, and flags `E10` when that sum is strictly greater than `E310`. The message wording ("praviloma ne more") confirms it is only a rule of thumb. The second is in TableB. For every period after the first, it flags `E50` when the previous period's `E60` is above zero and the current `E50` is above zero. The message only recommends using the oldest relief first.

Both checks belong in the non-blocking class, so I map them to `ErrorType.NonCritical`. The sibling validators map these same two messages the same way. Their hard errors become `ErrorType.Critical`. That is a rename of severity only. Conditions and texts stay the same, so behaviour should not move. The comment above the TableA check names `ErrorType.Warning` explicitly, so it has to follow the new label or it will mislead readers.

Any other `AddPropertyError` calls elsewhere in this file that use the older labels still need a look. So does every consumer that switches on the severity value, which probably includes the code deciding what blocks a submission.

Tests should cover several cases:
- The 400 + 300 + 200 = 900 against 850 example yields a `NonCritical` error on `E10`.
- A sum equal to `E310` yields nothing, because the comparison is strict.
- The first TableB period is never flagged, since the check starts at i > 0.
- A later period is flagged `NonCritical` only when both the previous `E60` and the current `E50` are positive.